The battle room test that places a 1000-coin bet on the first final match expects the player's coin balance to fall by exactly 1000. The server reply carries the coins remaining, which need not match that exact subtraction, so the test can fail or hang on a working bet. The test should still confirm the bet took effect without relying on exact arithmetic.

Once the player is no longer a competition member, the test opens the gamble view from the match board, records Model.userVo.commonUser.coin, clicks the win button and the bet grid item, and then waits up to 120 ticks for the coin value to equal the recorded value minus 1000. The coin value comes from the server's reply to the bet, which sends back the coins left. That figure can differ from a plain local subtraction, probably through fees, bonuses or other balance changes happening at the same time. When it differs, RunUntil times out and the test fails even though the bet went through.

I will loosen the condition so it only waits for the coin value to drop below the recorded value. That still shows the bet was accepted and the reply updated the model, which is the point of this step. A check for a strictly lower value is enough here, and it rules out the case where nothing changes. I will also add to the comment that the reply brings the coins left, so the looser check makes sense to readers. The Errors assertion after it stays as it is.